The headset hand menu still fans out only three buttons, and its test pins that old layout. The menu needs more entries, including one that stays unplaced while unavailable. The test should check the full new arc, so a layout regression in the headset menu gets caught.

The headset test opens the model and waits until the third child of HandButtons settles at 240°. It then asserts the z angles 300, 270 and 240, 30° apart. Once the hand menu has five children, that wait and that assertion no longer describe it. The arc now starts at 315 and steps down by 30: 315, 285, 255, then 225 for the fifth child. The fourth child stays at 0, probably because it is inactive or unavailable in this scene, so the layout skips it and leaves its rotation alone.

I change the Until condition to wait on the last button, buttons[4], reaching 225. The layout animates, and the last placed button is the one that arrives last. I keep the 0.01 tolerance and the rounding to two places. The assertion should list all five angles, including the 0, so that the skipped slot is pinned too. If that button ever becomes placed, the arc would shift and the test should flag it. The panel-state checks that follow stay as they are.